The setup menu cannot do any of its jobs. Each job builds a path under the program's own folder: reading Appl.Bt when the form loads, launching Entw\SetUp.exe or Msde\SetUp.exe, and copying Appl.Bt through the Save As dialog. The step that checks whether that folder already ends in a backslash does not reach the VB string function, so these paths never come out right. Whether a label is clicked or picked by index, every job should find its file, show the expected message, and run the installer or copy as before.

Every file access in SetUp follows one pattern. It takes My.Application.Info.DirectoryPath, adds "\" only when the trimmed path does not already end in one, and then appends the file name. That covers the Appl.Bt read in the load code, the two label-click handlers that run Entw\SetUp.exe and Msde\SetUp.exe, the copy in CopyFile, and the Select Case on Index that repeats those three jobs. The check for the trailing backslash is a bare call to Right(Trim(...), 1).

That bare name is probably the cause. SetUp is a form, so inside it the unqualified Right most likely binds to the inherited Control.Right property, which is an Integer position, and not to Microsoft.VisualBasic.Strings.Right. The call then either fails to compile or cannot produce the last character. In both cases none of the paths the menu depends on is built correctly. The mistake is easy to miss because the same expression sits in about a dozen places and looks like ordinary VB6-style string code.

The narrowest fix is to qualify every occurrence as Strings.Right, which names the module explicitly and leaves the class member alone. I could instead collapse the repetition into one folder variable, or switch to Path.Combine, and the code invites that because the same long expression appears so often. But that would change behaviour I want to keep unchanged. A drive root such as "D:\" must not gain a second backslash, and the path is trimmed before its last character is tested. Keeping the expression and only pointing it at the right function changes nothing else. IIf, Trim, Dir, Shell, FileOpen and FileCopy are left as they are. Other forms in the project probably use the same bare Right, and they still need a look.

The edge cases follow from the expression. If the folder ends in a backslash, nothing is inserted. If it does not, exactly one is. Trimming means stray spaces around the folder do not hide the final character. Everything downstream depends on the path being right. Dir returns an empty string for a missing file, and that leads to the "cannot run" message. Appl.AccSql = 0 gives the "not needed" message before the Msde file is checked at all. The SQL Server installer starts only when both Yes/No prompts are answered Yes. A cancelled Save As dialog copies nothing.

Nothing else in this file should need to change. The label hit bands start at Y = 60 and Y = 108, and the on-error labels, message texts and Appl.Bt offsets stay as they are. I will still check that the load code really fills Appl.AccSql from the file once the path resolves, because the Msde branch depends on it.

Tests should drive the form the way a user does, by clicking labels and picking by index. A timer can answer the modal message boxes and record their text. They should pin down these cases: with no Appl.Bt or no installer present, the "cannot run" message appears. An Appl.Bt whose AccSql byte is zero gives "not needed". With an installer laid in Entw or Msde, it actually runs, and for Msde only after both prompts are answered Yes. The copy job writes the chosen file when the dialog is confirmed and nothing when it is cancelled. Cleanup has to remove the written Appl.Bt, the copy, and the Entw and Msde folders.